The maze generator uses the loop and local variable names row2, column2 and direction2 in its hunt phase and random-walk phase. These names look like accidental copies of row, column and direction, and they hide what each variable is for. Someone reading the hunt-and-kill logic has to stop and work out which indices belong to the scan and which belong to the current cell. The names should say what the variables do. Behaviour and output must stay exactly as they are now.

The hunt phase scans the grid with nested loops over row2 and column2. It looks for a cell that is unvisited and whose neighbours pass CellNeighboursVisited, then copies those indices into row and column. The walk phase draws a value from Random.Range(0, 4) into direction2 and uses it to choose which wall pair to destroy on mazeCells. As the existing comment says, if the chosen direction leads off the grid or to a visited cell, row and column stay unchanged and the next pass draws again. The "2" suffix suggests these are alternates of row, column and direction, so a reader can easily mix up scan indices with the active cell position.

I am renaming them to huntRow, huntColumn and walkDirection, which tie each variable to the phase it belongs to. I could instead reuse row and column directly as the loop variables. That would drop the outer loop's foundNewCell guard semantics and overwrite the current cell while the scan is still running, so separate names are the right choice. All uses are local to these blocks. That covers the loop headers, the mazeCells index, the CellNeighboursVisited call, the assignments to row and column, and the four direction comparisons. Nothing outside the method should need changes. I still need to check that none of the new names clash with a field or another local in the same method.

This is a pure rename. The direction-to-wall mapping (0/2 for columns, 1/3 for rows) and the CellAvailable checks stay identical. A test worth having seeds Random, generates a maze, and compares the wall layout with what the code produced before the rename. The layout should match exactly.